After Pause(), the worker thread cannot be brought back properly. Setting Play = true afterwards does not resume it, and Close() leaves a paused worker stuck and never exiting. Pausing should be reversible through Play, and closing should work whether or not the worker is paused.

Right now Pause() calls thred.Suspend() and leaves bl_Play untouched. The Play setter probably only calls Resume when bl_Play goes from false to true, so after a pause it sees no change and does nothing. Close() has a similar gap: it only sets IsExit, which the worker reads on its next wake. A suspended thread never wakes, so it never exits. The fix is to clear bl_Play in Pause() so a later Play = true takes the resume path, and to have Close() call thred.Resume() after setting IsExit when ThreadState has Suspended or SuspendRequested set.

I check the state instead of calling Resume unconditionally because Resume throws on a thread that is not suspended. There is still a small race between the check and the call. Suspend and Resume are deprecated, but replacing them is a larger change than this.

Tests should cover two cases. Pause followed by Play = true should make the worker run again. Pause followed by Close should let the thread end.